NotificationCollection can't be iterated with For Each or LINQ today, and it has no way to carry the add-in's RiskContext. Other parts of the add-in are moving to an explicit context object instead of global access. This collection, and the risk-specific collection built on it, need to enumerate their notifications and reach that context for logging.

Today NotificationCollection keeps its notifications in a private List(Of Notification), m_Items. It exposes no enumeration, so callers cannot loop over it. It also holds no context. The dialogs being reworked alongside it now take a RiskContext in their constructors instead of reaching through Root, and the risk notification collection probably needs the same context for logging. I keep the parameterless constructor, because it reads the suppression setting. The new constructor chains to it with Me.New() and then stores the context, so the suppression setup still runs. The context is exposed through a Protected read-only property, so only subclasses see it.

For enumeration I implement IEnumerable(Of Notification) and hand back m_Items.GetEnumerator(), and a private method covers the non-generic IEnumerable. This is simpler than exposing the list itself, and it keeps m_Items private so outside code cannot change it. One edge case is that with the old constructor the context stays Nothing, so subclasses must allow for that. I still need to check whether existing callers that add items while iterating will now hit list-modified exceptions. Tests should cover two things: enumeration yields the items in list order, and a collection built with a context returns that same context from Context.